The test helper that watches for message boxes and closes them sometimes crashes its background thread. This happens when a window opens or closes while it is going through the open forms. The watcher should keep polling through such changes, so that tests relying on it don't fail at random.

The watcher thread loops until FStop is set. On each pass it walks Application.OpenForms, and when it finds a visible form whose type name is "MessageBoxForm" it records the caption in FCaption and queues Close through BeginInvoke. It then sleeps 100 ms and polls again. The thread only reads OpenForms, but the UI thread adds and removes forms while the thread is enumerating. When the collection changes mid-loop, the enumerator throws InvalidOperationException. Nothing catches it, so the watcher dies and later message boxes stay open.

Locking the collection from here isn't possible, and marshalling the whole scan onto the UI thread would change how the helper runs. So I'll wrap the foreach in a try and catch only InvalidOperationException. The pass is simply abandoned and the next pass after the sleep reads the list again. A box missed this time gets closed on the next pass. A test should open and close forms while a message box appears and check that FCaption still gets set.